A graphic font can't be built from its sheet image in one step. Every caller has to set the sheet, background colour, grid, first letter, scan lines, space width and render size by hand. I want a font made directly from a standard space-to-tilde sheet and its background colour, with sensible defaults, so forms and tests can create fonts reliably.

Today cGraphicFont is a bag of public fields plus properties such as CellsAcross, and nothing ties them together. A caller that forgets ScanLines or SpaceSize gets a font that renders wrongly. The sheets follow one layout: 16 cells across, 6 down, starting at space. So I'll add a constructor that takes the bitmap and mask colour and derives the rest. ScanLines is the cell height minus one, SpaceSize is half a cell width, FirstLetter is a space and RenderSize is 1. I'll store grfFont and Background before assigning CellsAcross and CellsDown, in case those property setters read the sheet; I still need to check what they do.

VB's "/" produces a Double that is converted to Integer with rounding. A sheet whose size doesn't divide evenly by 16 or 6 gets rounded, not truncated, cell sizes. A test should build a font from a bitmap of known size and check CellsAcross, CellsDown, ScanLines, SpaceSize and FirstLetter. Fields set elsewhere, such as RightPadding, keep their defaults, so callers still need a look.